The attendance scroll view builds no items for the Event attendance type, so event attendance rewards never show up in the list. Event attendance should display its reward items the same way New attendance does. Reopening the view should also not keep entries left over from an earlier build.

The build method returns early if `_items` is not empty. Otherwise it calls `DeleteItemAll()` and reads the attendance time data from `p_attendance_list`. It then branches on the attendance type. The New branch calls `CreateItem(temp_list, fcE_ATTENDANCE_STATE_TYPE.New)` and refreshes `part_attendance_new`, and PlayTime has its own branch. No branch handles `fcE_ATTENDANCE_STATE_TYPE.Event`, so that case falls through and creates nothing. I'll add an Event branch that calls `CreateItem` with the Event state. There is no matching reward-UI panel refresh to reuse, and I don't plan to invent one. Whether some Event panel exists and needs refreshing is worth a check.

The method also uses a second list, `_items2`, and `DeleteItemAll()` probably clears only `_items`. Since this branch now puts more items through `CreateItem`, I'll clear `_items2` right after `DeleteItemAll()` so stale entries from an earlier build don't pile up. I still need to confirm that `CreateItem` treats the Event state correctly for slot visuals. A test should open the view with Event data, check that the item count matches `temp_list`, and rebuild to make sure nothing is duplicated.